The serial communication class in SmartVuEC is harder to read than it should be. The constructor that parses the port setup string uses cryptic local names: the split fields are "paramss", the parity is "par", and the stop bits value is called "status". Several methods also compare booleans to true or use throwaway temporaries just to return a value. I want this cleaned up so the code reads clearly to the next person maintaining it, with no change at all to how ports are configured, opened, closed or read.

The CommSerial constructor that takes a port number and setup string builds a "COM" name, splits CommSetup on commas, reads baud from the first field, maps "N", "E" and "O" in the second field to a Parity (anything else falls to Odd), reads data bits from the third field and casts the fourth to StopBits, then calls initPort. The local names get in the way. "paramss" is a typo-like plural, "par" is terse, and "status" is actively misleading, since it holds stop bits rather than any status. Elsewhere, the finalizer and ClosePort test IsOpen == true, ReceiveChar sets Character to 0 and then immediately overwrites it, and the send-and-wait method and CommReadByte store a value in a temporary only to return it.

I will rename the locals to settings, parity and stopBits, because they say what the values are. I will drop the == true comparisons and fold the redundant temporaries into direct returns or initialisers. I am tempted to touch the default branch that maps unknown parity to Odd, or the lack of bounds checks on the split array. That would change behaviour, though, and this pass is about readability only, so I am leaving both as they are. The ReadByte results also keep their existing casts to short and UInt16, so -1 on end of stream keeps whatever meaning it has today.

Edge cases stay exactly as they are now. A setup string with fewer than four fields still throws on indexing, and a non-numeric field still throws from Convert.ToInt32. ClosePort still dereferences _serialPort without a null check, while the finalizer keeps its null check. ReceiveChar still adds each byte to LastReceive before returning it. All the renamed identifiers are locals, so no callers need updating, and the public signatures are unchanged.

A test should pin down that a string such as "9600,E,8,1" yields baud 9600, Parity.Even, 8 data bits and StopBits cast from 1. It should also check that an unrecognised parity letter still maps to Odd. Ideally it captures the arguments handed to initPort, but that probably needs a seam, because the constructor opens a real port.